The private queue field in the EventQueue class is misspelled as "_qeueue". The typo makes the code harder to read and search, and it looks careless in a core class that is used everywhere events flow through. Please correct the spelling so the field name reads as intended. Behaviour must not change.

EventQueue keeps its pending raw events in a private Queue<IRawEvent> field named _qeueue. The constructor creates it. Enqueue pushes onto it and then calls DequeueOnEnqueueIfPossible. The method that re-adds distinct events ordered by Id also pushes onto it. Dequeue returns null when the count is below one, and otherwise it dequeues. The only problem is the misspelled name, which anyone searching for "_queue" will miss.

The fix is a plain rename to _queue at every use: the declaration, the constructor, both enqueue sites, and the count check and dequeue in Dequeue. The field is private and readonly, so nothing outside the class can refer to it, and no other file needs changing. I'll still grep the class for any leftover use of the old name so it compiles. Nothing about ordering, null-on-empty, or the "is-ready-to-process" subscription changes. Existing tests should pass as they are. A new test isn't really needed beyond confirming that enqueue and dequeue still keep FIFO order and that Dequeue still returns null when the queue is empty.